The order-taking code still refers to the older enum members for sub-dish type and caller ID type: defineVariable.menuSubDishType.REQUEST, and defineVariable.callerIDType with ModemCaller, Private and ModemPhoneNo. The rest of takeOrderFunction is moving to the project's current enum names, so these references are out of step with it and probably no longer build against the shared definitions. Request sub dishes and caller ID parsing need to keep behaving exactly as they do now, using the current names.

In this file two places depend on the old names. The first builds a request sub dish: the price comes from getMenuSubItemPrice at the current size, buildNewSubDish is called with defineVariable.menuSubDishType.REQUEST, and vSize is then forced to -1. The second is the caller ID parser. It turns " = " into "=" in the port text, then branches on initType. For ModemCaller it reads the DATE= and NMBR= fields. For Private it fills in a fixed "000-000-0000" record named "Private". For ModemPhoneNo it reads only NMBR=. Other parts of takeOrderFunction are switching to the current names, such as subDishType.request, typeMerge, typeDiscount and ItemPrice, so these references need to follow.

The fix is to swap only the identifiers: REQUEST becomes defineVariable.subDishType.request, and the three caller ID values become defineVariable.CallerID.normal, privated and onlyPhoneNumberField. The branch bodies stay untouched. I could instead add aliases under the old enum names, but that would leave two names for the same concept, which is what the wider rename is trying to remove.

I still need to check in defineVariable that the new members carry the same values as the old ones. This matters most if the caller ID type is stored or passed around as an integer anywhere, including callers of this parser and settings that choose the modem mode. A mismatch would quietly send input down the wrong branch or skip every branch. Tests should pin down three things: a "NMBR = ..." modem string goes through the normal branch and comes out with dashes in the phone number, the private type gives the fixed placeholder record, and a request sub dish is built with the request type and vSize set to -1.